When an update to a single TOR row also changes its TOR_ID, the trigger's follow-up update of the TOR row can miss it and the new column values are probably not written. The trigger should reach the row that was actually updated, using the key it had before the update.

Right now the trigger writes TOR_IloscEgzemplarzyWydrukuRachunku, TOR_EKRID, TOR_SAUIDPrzedOtwarciem and the other columns back with WHERE TOR_ID = @TOR_ID. @TOR_ID is probably filled from the new row image. If the statement changes the key, the row being updated may still carry the old TOR_ID at that point, which is likely when this runs as an INSTEAD OF trigger. The new value then matches nothing, and the update quietly affects zero rows. DELETED holds the old key, so when exactly one row was affected I match on DELETED's TOR_ID. In every other case I keep @TOR_ID.

I limit this to COUNT(*) = 1 because the scalar subquery on DELETED would fail if it returned more than one row. Multi-row and zero-row cases therefore keep today's behaviour, and the rest of the per-row logic already assumes a single row. For an ordinary update where the key does not change, the old and new TOR_ID are the same, so nothing changes there. The block after this, gated on @AppName, stays as it is. A test should update one row's TOR_ID together with other columns and check that the row ends up with the new values. It should also run a plain single-row update to confirm nothing regressed.